There is no way in the lobby to crown a King. The King's Load can only be reached through a direct call, not through play. Players should crown a knight from its info box once the queen is saved, and only while no King exists. Confirming should make that knight the King and open the King's Load.

Today the lobby test for special buttons also opens the King's Load by calling csLobbyManager.OpenKingsload directly. It then taps KingsLoad and expects Special to be 9 and the "special" scene to load. That path skips any in-game way of getting a King. Once the King button exists on the merc info box, with a confirm step that sets class -1 and IS_THERE_KING to 1 and then calls OpenKingsload, the King's Load entry belongs with the special scene's own test. There it can be reached by really crowning a knight.

So in this lobby test I cut the second half and rename the test to cover only special buttons waiting for their clear stage. Its remaining asserts stay as they are: Special equals 1, deployBox exists, and there are no errors. The special-scene test should check several things. The King button does nothing before SAVE_QUEEN is set. Escape closes the box without crowning. Confirming crowns exactly one knight and makes KingsLoad appear. Once a King exists, the button no longer opens the box.